When DSP barcode checking is turned off, the barcode screen never treats the DSP part as passed, so scans cannot be accepted. When checking is turned back on, an earlier PASS is thrown away. The DSP state should reflect whether checking is needed and what was already verified.

In the barcode handler, bIsDSPBarcodePass only becomes true when bCheckDSPBarcode is set and TestAndUpdateBarcode succeeds. With checking disabled, the condition short-circuits to false, and the pass flag is never set. Anything gated on bIsDSPBarcodePass then blocks, even though no DSP check is wanted. I am changing the condition to "not checking, or the test passes", so a disabled check counts as passed and TestAndUpdateBarcode is not called, which also leaves txtDSP and labelDSPCheckState alone.

The other spot is where bCheckDSPBarcode is applied and the DSP controls are shown. Right now it forces bIsDSPBarcodePass to false and discards a result that is already displayed. I am setting it from labelDSPCheckState.Text == "PASS", so the flag matches what the operator sees. This relies on that label holding exactly "PASS" on success, which I still need to confirm in TestAndUpdateBarcode. A test should cover a scan with checking disabled (the flag is true), a matching and a non-matching DSP scan with checking enabled, and re-enabling checking after a PASS, where the flag stays true.